Several calculation methods in the gear logic store a result in a local variable that is used exactly once: on the next line, or as a copy of a parameter. Examples are the Yε overlap factor, the temperature factor handed to the material values provider, and the tooth mass temperature in the flank temperature calculation. These locals add noise without explaining anything, and they make the formulas harder to follow next to their comments. Tidy them up so each result is returned or assigned directly, while keeping every computed value and every side effect exactly the same.

In the Yε calculation, the method computes 0.25 + 0.75·(1 − (0.94·sin β)²)/(ε1+ε2) into a local `z` and then returns `z`. In the temperature factor region, `Calc_Temperaturfaktor(tb, zahnmasseTemperatur.Value)` lands in `tf`, and `tf` is then assigned to `werkstoffWerteProvider.TemperaturFaktor`. In the flank temperature method, `zmt` is just an alias for the `zahnMasseTemperatur` parameter and is used once, in `zahnFlankenTemperatur = zmt + zft`. None of these names carries more meaning than the expression or parameter it holds, and the comment above each formula already documents the intent.

I will inline each one: return the Yε expression directly, assign the result of `Calc_Temperaturfaktor` straight to the provider property, and add `zahnMasseTemperatur` itself to `zft`. I keep `zft` because it is the long flash-rise formula the comment describes, and a named intermediate helps there. `minZahnbr` also stays, because it is a method call whose `.Value` goes into the formula. This is purely mechanical. Evaluation order is unchanged, `Calc_Temperaturfaktor` is still called exactly once, and any exception is raised at the same point inside the existing try blocks. The same kind of tidy-up fits the settings reader that casts `GetValue` directly and the de-DE `Convert.ToDouble` return elsewhere.

There is no behaviour to change, so tests should pin down that nothing moves. For Yε, spur gears (β = 0) with ε1+ε2 = 1.6 should give about 0.719, and a nonzero helix angle should give a lower value. For the flank temperature, the result should still equal the mass temperature plus the flash rise for fixed inputs. For the temperature factor, the provider's `TemperaturFaktor` should match the result of calling `Calc_Temperaturfaktor` directly.